Across the schema entity classes, the audit columns `update__staff_KEY` and `update_date_utc` are declared as non-nullable. Rows that have never been updated, or that were inserted without setting these fields, can hold nulls in them. Those rows are then treated as invalid or fail to load or save. The descriptors should allow DBNull for these two columns on every entity that declares them.

Each entity, SecurityGroupEntity included, declares `UpdateStaffKey` and `UpdateDateUtc` as `DataColumnDescriptor` instances. Both pass `DBNull.Value` as the default but use `DataColumnDescriptorOptions.None`, so they are not flagged as nullable. A column whose default is DBNull but which forbids DBNull contradicts itself. Any validation or DataTable schema built from these descriptors will probably reject the nulls that a never-updated row carries. I am switching the options argument to `DataColumnDescriptorOptions.AllowDBNull` and leaving name, type, size, precision and default as they are. The key and the `description`/`privilege_data` columns stay on `None`. I'm not changing the default to a sentinel value like 0 or `DateTime.MinValue`, because that would fake data in an audit field.

The same pattern is repeated in many entity files, so each one needs the identical edit. That includes the ones still marked `[NotNull]`; whether that attribute also needs revisiting is worth a look. It is probably worth checking whether a code generator or schema template emits these descriptors, so a regeneration doesn't revert them. A test should confirm that `AllowDBNull` is set on both audit descriptors and still absent on the key column. It should also confirm that a row with null in both audit columns loads and saves without a validation error.